The save handler on the service (DichVu) edit screen builds its model in a local named `_DanhMuc`. That leading-underscore form reads like a field, and the "DanhMuc" part is a generic catalogue name. The status-to-lock mapping is also written as a roundabout ternary. Tidy this so the code is easier to read, and keep it in line with the other catalogue screens. The save must still send exactly the same data.

Today the save block creates a `DichVu_Model` in a local called `_DanhMuc`. It fills the model from the edit controls and sets `Khoa` with `cboTrangThai.SelectedValue.ToString() == "0" ? false : true`. Then it serializes the model to JSON and passes it, with quotes doubled, into `GetDichVu @DieuKien=1`. The underscore prefix makes a local look like a member field, and the name says nothing about what the object is. I'm renaming it to `dichVu`, which matches the `chanDoan` and `chiDan` naming I'm giving the sibling diagnosis and instruction screens. I'm also writing the lock flag as the direct comparison `!= "0"`. That is logically the same: any status other than "0" still saves as locked.

This is purely a readability change. The JSON property names come from the model type, not from the variable, so the serialized payload and the SQL string stay the same. I'm keeping the existing throw-on-empty behaviour for the group and status combos, where `SelectedValue.ToString()` throws and the catch reports it, as the comment already says. A quick check is worth doing: with status "0" the JSON should carry `Khoa` false, with "1" it should carry true, and the generated SQL text should match what the old code produced for the same inputs.